Pages reference the application class as ASP.global_asax, which is unreliable outside the ASP.NET dynamic compilation model. The pages should reach the site's global application class under its plain name, so the code-behind builds consistently across the project. QueriesExplorer also carries unused usings, which should go.

QueriesExplorer hides the base ApplicationInstance with a property typed ASP.global_asax that casts Context.ApplicationInstance to that type. The ASP namespace belongs to classes the runtime generates for the page. If code-behind is compiled ahead of time, or the global class is declared without that namespace, the reference probably does not resolve. I want the plain global_asax type. I am not adding a using ASP, because that would tie each file to the generated namespace again. The same pattern repeats across many pages, sometimes written global::ASP.global_asax, so every one has to change together. Otherwise some files still will not compile.

While I am in this file I also want to drop the usings for CxPortalWebSite.ReportsManagement, Management and CommonControls, plus the ReportResources and CommonResources aliases. I still need to confirm none of them is referenced anywhere else in the file. A build of the whole site is the real check. A reasonable test is that QueriesExplorer loads and ApplicationInstance returns the running application object without an invalid cast.